A POC item's overwrite expression that uses Like cannot be trusted against a site's agents when some of them have no MLS key. When listing contacts are built, the Like test is made on each agent's text, and an agent with a null key probably breaks the whole call. It should behave the way SQL does: a null value matches no Like. Agents whose key contains the value are taken out, and the rest, including agents with no key, stay in the contacts. The existing listing-contacts test should cover this mix of agents.

Today the test for listing contacts with a POC sets up one agent, Ann, and one picked contactable person, Pat, whose item has an expression but no overwrite expression. The Agent helper cannot give a member an MLS key, so nothing in the test exercises an overwrite that filters agents by key. In the expression builder, MakeExpression turns Like into a plain Contains call on the member's text. For a string member that is null, that call has nothing to run on. Any agent without an MLS key would therefore probably make an MlsKey Like fail instead of just not matching.

The fix in the expression builder is to guard the Contains call with a check that the text is not null, joined with AndAlso, so a null reads as "no match", as in SQL. The other option would be to treat null as an empty string, but that is the wrong meaning: an empty string still contains an empty value, and SQL's LIKE on NULL is not true. I want the in-memory path to agree with what the database would say. I will also add a sentence to the method's summary noting that a null text matches no Like.

For the test, the Agent helper gets an optional mlsKey that is set on the new Member. Existing callers are unaffected because it defaults to null. In the POC test I add Bo with key "MLS-H7" and Cy with key "X-2", and give Pat's item the overwrite "(MlsKey@Like@MLS-H)". Ann keeps no key on purpose, because she is the null case the guard is for. Bo's key contains "MLS-H", so he should be taken out. Cy's does not, so he stays. The expected contacts become Ann and Cy, each with their ContactablePersons Like expression on their member id and IsMember true, followed by Pat with his own expression and IsMember false. Checking the exact order pins down that the overwrite removes only matching agents and leaves the picked person's line alone. I will add a short comment saying Ann has no key and so matches no Like.

A related edge is worth fixing at the same time. An expression with an empty value, such as "(AuxCity@Equal@)", can probably give no tree from ToTreeFromInfix. The street-name search should use a null-conditional call so it does not fail there. A listing test should check that such an expression returns the same results as passing no expression at all.